In a test that closes the message box shown by the thwack list, the code that snapshots the open forms is clumsy. It uses a conditional around a helper iterator just to copy Application.OpenForms. Make the snapshot a simple, readable one-liner that behaves the same.

The timer's Tick handler in the test walks every open form except the list form. It reads a private msgbox_text field from each one. It has to iterate over a copy, because closing a form changes Application.OpenForms mid-loop. Right now the copy is built by a List<Form> over either a small static iterator, EnumerateOpenForms, or an empty Form array when the count is zero. That check is redundant, since enumerating an empty collection yields nothing anyway. The helper adds a method for something LINQ already does.

I'll add System.Linq and write Application.OpenForms.Cast<Form>().ToList(). That still materializes a snapshot before the loop, so removing closed forms stays safe. Cast is needed because FormCollection is non-generic. EnumerateOpenForms then has no caller and goes away. The test's assertions don't change: one message shown, its text, and _lastCacheUpdate staying at DateTime.MinValue.